Many WMX3 CLR wrapper classes, including WMX3File and WMX3Api, hold native resources but never release them when the caller forgets to call Dispose. The handles and buffers leak until the process exits. An instance dropped without Dispose should still clean up its native side when it is garbage collected.

Each of these classes already follows the dispose pattern. There is a Dispose(bool) with a finalize branch (ReleaseOnFinalize in WMX3Api, and ReleaseOnDispose's comment in WMX3File describes the same path). But no class declares a destructor, so the disposing-false branch runs only if someone calls Dispose(false) directly, and in practice nobody does. The cleanup code exists but is never reached. The smallest fix is to add a finalizer to each class that calls Dispose(false), so the branch written for finalization is the one that runs. I prefer this to writing new release logic or switching to SafeHandle, because the existing split between disposing and finalizing stays as it is.

The same gap exists in UserMemory, UserMemoryLogInput, AdvancedMotion, Ecat, Simu, ApiBuffer, Compensation, CoreMotionLogInput and NicFilterLib, so they all get the same finalizer. Comments that say no finalizer exists have to be corrected. I still need to check that Dispose() calls GC.SuppressFinalize, so an explicitly disposed object is not released a second time. I also need to check that the finalize branches touch no managed objects. A test should drop an instance undisposed, force a collection, and check that the native resource is freed exactly once. A second test should check that explicit Dispose followed by collection does not release it again.